In edit mode, deleting a CEA data block loses unsaved changes in the other blocks of the same group. If I type a new value into one block's byte box, or tick a sample rate on an audio row, and then delete a different block or row before saving, my edit is gone from the saved file. The display comes back with the old values. This affects at least the DTC, vendor, extended and audio editors. Deleting one block should leave my pending edits to the remaining blocks intact and saved, so I don't have to redo them or save between steps.

Each CEA group box's delete handler removes the chosen entry from its list and then calls createDisplay. That rebuilds every row from the stored block data, not from what is in the controls. Edits the user has typed or ticked but not yet copied back into the blocks are wiped by the rebuild. One handler even has a comment saying a deleted block needs no save of its edits because its row is discarded. That is true for the deleted row but not for its neighbours, and the neighbours are the problem.

The fix is to flush the controls into the data before removing anything. The group boxes already have a way to copy control contents back: updateList, or updateData in the audio box. I'll call that at the top of the delete path in each affected box, then do the RemoveAt and createDisplay. I could instead try to preserve control state across createDisplay, but the boxes are built around rebuilding from data, and flushing first reuses the same path a save would take. In the audio box the handler is shared with other buttons, so I'll flush before the branch on GTAG_DEL rather than only inside it. I still need to check that this is harmless for the other button types there.

The tests need real round trips through the UI. A helper builds a file with one extension (byte 126 set to 1) whose CEA block holds the given data blocks, opens it, and switches to edit mode. A second helper types into byte box 0 of block 1 and clicks the delete button for block 2 (GTAG_DEL plus 0x100). It then saves and returns everything after the first 128 bytes. I'll run it against DTC, vendor and extended blocks.

Each test asserts the exact saved CEA bytes: only the first block remains, and it carries the typed value, such as 0xAA for DTC, 0xAB in the vendor payload, or 0x6A for the extended VCDB. Audio gets its own test: check the 192 kHz box on one row, delete the other row, and assert the remaining short audio descriptor still includes the new rate. Comparing whole byte arrays also catches a wrong block surviving or a bad length byte.